Some built-in challenges are "last man standing" races, but they get the lap count and bot count meant for time-attack rows. One even has no rivals at all. They should be set up the way the menu sets up last-man-standing races: three laps, with rivals.

The challenge table is filled in a loop. Every row with i % 5 == 4 gets GameMode LastManStand. Laps and Bots ignore that mode: Laps is 1 + i % 3, and Bots is 3 only on odd i, else 0. So challenge 5 (i = 4) comes out as a two-lap elimination race against nobody, and challenge 10 (i = 9) comes out as a one-lap one. One rival is knocked out per lap, so both are useless. The menu probably ties this mode to three laps and three rivals. I key both fields on the same i % 5 == 4 test that picks the mode, so the three values cannot drift apart. The fix is not a special case after the loop.

The `race challenge N demo` command briefly changes a row's GameMode. It needs to put the row's own mode back after Play, or a later start of that row would run as AutoDemo. A test should check that rows 5 and 10 are LastManStand with 3 laps and 3 bots. Time-attack rows should keep their old values, for example i = 0 with 1 lap and 0 bots, and i = 1 with 2 laps and 3 bots.